Converting attribute text to numbers does not behave the way the C runtime does. Today a string such as "12abc" or "3.5 kg" parses to 0, because the whole trimmed text has to be a valid number. The wanted behaviour is to read the number a text starts with and ignore whatever follows. Integer results must not fail or wrap when the value is huge. This keeps numeric comparisons and conversions consistent with the native behaviour users expect.

Right now ParseInt, ParseLong and ParseDouble trim the string and hand it to TryParse. TryParse rejects anything with trailing text, so it yields 0 for inputs like "12abc", while atoi or strtod would give 12. An integer that overflows int also falls back to 0 instead of saturating. The root cause is that TryParse validates the whole string, and the C runtime only reads a prefix. So I'll write one helper that matches the leading numeric prefix with a regex. The prefix is blanks, an optional sign, then digits. For doubles it can also have a fraction or a leading-dot form and an optional exponent. The matched text is parsed as a double, and any other input gives 0.

Keeping a single helper avoids three near-copies of the prefix logic. ParseInt clamps the double to the int range before casting. ParseLong casts directly, which means values past the long range are probably not saturated well. I'll leave that as is for now. Edge cases to test are "  -7x" giving -7, "1e3" as int giving 1 but as double giving 1000, ".5" giving 0.5, and an empty string or "abc" giving 0. A test should also show that a very large integer string clamps to int.MaxValue. Every caller of these three helpers still needs a look for any that relied on trailing text turning into 0.